Several tests fake thirty idle minutes by reaching into the idle-warning manager's private start time. That reflection code is copied between the venture tests and the option tests. We want one shared way to do it, so that a change to that field only needs fixing in one place.

In the venture test, after the result window closes, the code looks up OverLookMng on GameRoot/GameMng. It then uses reflection to set the private dStart field to DateTime.Now.AddMinutes(-31), so the 30-minute warning fires. The K7 idle test in OptionTests does the same thing twice, using a cached FieldInfo and component. So the field name "dStart" and the 31-minute offset are written out in more than one place.

I'll add a public static helper on OptionTests that takes the GameRun, fetches the component fresh, and sets dStart. OptionTests already imports System.Reflection, so the helper can use BindingFlags directly. Both OptionTests call sites and the venture test will call it. Looking the component up on each call costs little and drops the cached locals. The dAutoExit reflection stays inline, since only one test uses it. The tests should behave exactly as before: the warning is hidden before the backdating, shows "60" after it, and the venture test still waits for m_OverLookWindow.